The data-entry grids on the forms (settings subjects and grade bands, fee transactions, stores items, voucher lines, employee attendance and the search lists) are moving to one common grid control, so they all share the same entry behaviour. The test suite still looks these grids up as plain grids. It needs to work against, and check for, the common grid on every form.

In this file the settings tests find "SubjectListDataGridView" and "MarksGradeDataGridView" by name, cast them to DataGridView and read the bound DataTable to add subjects and grade bands. Other suites also fetch grids by type, and call OnCellEndEdit or OnCellContentClick by reflection on DataGridView. Once the forms declare these grids as GridFix.EntryGrid, I want every test to name that type. A cast to the common grid then fails loudly if a form is still left on the stock control. That way the tests show each form really uses it, not just that some grid is present.

EntryGrid probably still derives from DataGridView. DataGridViewRow and DataGridViewCellEventArgs remain in use, and DataSource, CurrentCell and Rows behave as before, so only the declared types change. For the reflection calls I look up the method on GridFix.EntryGrid with NonPublic and Instance. That resolves an override in EntryGrid if one exists, and the inherited protected method otherwise. Helpers such as SaveDay, EditCell, RowOf and AbsentE2 change their signatures together. Tests should still pin the same outcomes: "Data Saved" after saving subjects, grades saved, and edits firing CellEndEdit.